The main screen is missing three things players expect. The gacha page has no friendship gacha: there is no way to spend friendship points on cards. The status bar's stamina does nothing when tapped, so a player with no stamina cannot recover it for gold, or reach the gold packs when short of gold. The main screen's banner ad also stays up over the shop's gold pack list and offer wall. All three should work in the assembled scene, because the flows are otherwise unreachable, and the ad covers the purchase screen.

Today this scene-building code sets up the gacha page in SubWindows Page3. It gives that page its menu prefab, the card reveal and the 2D animation prefab, and the cat prefabs, and then moves on to the shop on Page4. Nothing builds a friendship gacha. The PlayerStatus bar gets no popup. The BuyGoldList prefab is built without anything that hides the banner ad. The behaviours for all three already exist as components: BuyFreindshipGacha, StaminaNotEnought and TapjoyHider. They only need objects to live on and the fields they read filled in.

For the friendship gacha I put BuyGachaManager on the gacha page itself. BuyFreindshipGacha is to ask its manager for the points through a RequireFriendshipValue message before it fills the price page, so its manager field must point at that page. Under the page goes a FriendshipGacha object with a UIPageManager. Its default page is Menu, with BuyOne and BuyTen. Its other pages are Price and Result. A Friendship button on the gacha page sends ShowDefaultPage to it. The price page carries Own, Charge, the OK button and the Warning sprite. The animation page gets the same GachaAnimation2D prefab the normal gacha uses. Sharing that prefab avoids building a second copy that could drift from the first. Every page starts inactive so nothing shows until the button is tapped.

The stamina popup sits beside PlayerStatus under the same parent. I find PlayerStatus through sub.transform.parent and hang StaminaNotEnough off that parent. Tapping PlayerStatusManager.StaminaCount sends ShowStaminaRecover. The Recover panel has title and info labels loaded from string IDs 509 and 603, plus OK and Cancel. The BuyGold panel has an info label with ID 20 and a Shop button. Rather than build a second gold list, the Shop button calls the UIManager's existing ShowBuyGoldList and also sends OnRecoverCancel so the popup closes. Button returns the GameObject it wires, which lets one object carry both receivers. A small Text helper makes a label with a StringLoader that shows at start. It keeps the string-table labels to a single line each. Both panels start inactive. The popup is expected to be gone after OK; that probably happens inside StaminaNotEnought itself, and I should check it rather than assume.

TapjoyHider only has to sit on the BuyGoldList prefab. The list also hosts the offer wall button, so one component covers both screens.

Some edge cases matter. With fewer points than the charge, the price page must hide OK and show the warning. That is to come from ShowInfoPage checking m_FriendshipValue against m_ChargeFriendship, so the Warning and Button fields have to be set correctly. A player with gold too low for recovery must end up at BuyGold rather than spending gold. Alongside this, BuyFreindshipGacha moves its animation callback to OnBuyGachaFinish. I should confirm that ServerMsgReciver fires it for friendship draws.

The tests should cover each flow from end to end. For the friendship gacha, with 0 points the price page shows 0 owned and 200 charged, the warning is present and OK is absent. With 200 points, OK draws one card, the UITexture in the cloned animation becomes enabled, the card count rises and the points drop to 0, and a tap returns to the menu's BuyOne. For the popup, with 0 stamina a tap on StaminaCount shows the "Not enough stamina" title. OK gives 20/20, the popup disappears and the gold left is as expected. With 1 gold, OK leads on to BuyGold/Shop, whose list shows the gold pack and asks the store for products once. For the ad, the banner shows on the main screen and is hidden while the gold packs are up.